The cluster prefabs that make up a run are bare. Each is 20 m of ground with connectors, a spawn point, crate nodes and its trigger, and nothing stands in the way. Nothing stuns, kills or earns an achievement: no fences, wire, sandbags, artillery, grenades, soldiers or trees on level 1, and no spiders, chase or tentacle on level 2. The crate nodes are also spread across the width, so they would collide with obstacles. I want the obstacles built into the run's clusters, in their own lane, with the crates in the centre lane and the clusters dressed, so a player can meet and play each one.

Today `Clusters.Cluster` builds a prefab with ground, connectors, the player's spawn, three crate nodes, the `ClusterTrigger` half way along, and a `TutorialEventMessage` trigger for each tutorial. Each package lists its clusters as factories that only call `Cluster`. The crate nodes sit at x = 3·(i−1), which is −3, 0 and 3, and at z of 6, 10 and 14. So they fan across the ground, and nothing in a cluster is a hazard.

I keep obstacle construction out of this file. A separate `Obstacles` class has one builder per cluster, such as `TrenchA`, `TrenchB`, `TrenchC`, `NoMansLandA` and the rest. Each builder takes the built `ClusterObject`, adds its hazards, and returns the same object. That lets each package entry wrap its call: `() => Obstacles.TrenchA(Cluster("trench_a", ...))`. The factories keep their shape and the package definitions read the same. I considered passing a callback into `Cluster` or adding flags to its parameters, but that would mix obstacle specifics into a generic builder. Wrapping keeps `Cluster` ignorant of what stands on it. The start and record clusters of both levels stay unwrapped, because a run should not open on a hazard.

Level 1's obstacles stand in the left lane at x −6. The crate nodes therefore move into the centre lane: x = 0, z = 4 + 5·i, which gives 4, 9 and 14. They are still inside the 20 m cluster and still evenly spaced, and they no longer share ground with the wire or sandbags. Some obstacles sit at z 14 too, but in the lane, not the centre, so crates and hazards do not overlap. I also update the comment on `Cluster` to say the crate nodes are in the centre lane, and the header comment points to where the obstacles live.

The obstacle builders make each piece at the cluster's origin and then move it to its place. I must check that the obstacles' own construction order works with that. For `Clusters`, the point is that the object the wrapper returns is the one the package stores.

`Cluster` also calls `Dressing.Cluster(cluster)` once the triggers are made. Cluster prefabs then get their placeholder scene components the same way other scenes do. That call belongs at the end so the dressing sees the finished prefab, including the spawn nodes and triggers. The obstacle wrapper runs after `Cluster` returns, so obstacles land on an already dressed cluster. I should confirm the dressing does not depend on obstacles being present. If it does, that order has to change.

Tests should play a run as a player would. On level 1, steering into the left lane should meet the fence and stun at the expected z. A jump should clear the low wire and collect `BARBEDWIRE_JUMP`, recovery should add the stun ids in order, and the artillery shell should kill in its lane. Level 2 should show its spiders, the chase and the tentacle. A cheaper check is also worth pinning: the crate nodes sit at x 0 and z 4, 9 and 14, and wrapped clusters still carry their `ClusterTrigger`.